The export preflight check crashes on runtimes that have no COM activation, because looking up the Word.Application ProgID throws there instead of returning nothing. The check should still run and decide whether Word is available, the same way object creation resolves that ProgID on such runtimes.

Right now the Word check in ExportPreflightValidator calls Type.GetTypeFromProgID("Word.Application", False). It only looks at the COM registration and never starts Word, and with throwOnError False a missing ProgID gives Nothing, which then adds the "not installed or not registered" error. On runtimes without COM activation, though, the call throws NotImplementedException, so the check never gets to report anything. Turning every such exception into the "not installed" error would be wrong, since those runtimes can still supply a class carrying that ProgId.

So I catch NotImplementedException only, and in that case do what CreateObject does there: search the exported types of the loaded, non-dynamic assemblies for a class whose ProgIdAttribute value is exactly "Word.Application". Dynamic assemblies are skipped because they cannot list exported types. When no such class exists the result stays Nothing and the existing error path runs as before. Tests should cover a runtime that throws, with and without a matching type loaded.